The option-list dialog used on the employee tax screen no longer builds. The employee tax model now stores its additional withholding type as a plain number from the shared tax-type enum (None, Amount, Percent), and the old withholding-type enum the dialog assigns is no longer there. The dialog also insists on tax-specific text fields, a tax record, a title and an amount field, so new screens such as direct deposit and expenses cannot reuse it for a simple option list. The dialog should compile against the current model, still record the chosen withholding type correctly, and work with only the basic arguments.

Today the CustomDialog constructor takes the activity, a cancel action, the menu options and an edit text, and it also requires the two detail TextViews, an EmployeeTax, a title and the AdditionalWithholdingAmount field. Only fromSchedule has a default. When a withholding option is picked, the dialog clears the amount field, sets a length filter (3 characters for percent, 6 for a dollar amount), adjusts left padding, and writes employeeTax.AdditionalWitholdingType from ZalroTro.Presentation.Mobile.AdditionalWitholdingType: Percentage, None or Amount. That enum is gone. The tax activity now switches on AdditionalTaxType from the static Enums container, and its percent member is called Percent, not Percentage. So these assignments are the part of the dialog that stops compiling.

The fix is to assign the values that the model now uses. Enums.AdditionalTaxType has Percent, None and Amount, and I cast each one to int, since the model property probably holds an int now. I could add a small mapping helper from the old names, but that would keep a second vocabulary alive for no gain. The activity already reads the same enum, so writing it directly keeps the dialog and the screen in agreement about what each stored number means.

For reuse, I give DetailAdditionalWithholdingAmountDollar, DetailAdditionalWithholdingAmountPercentage, employeeTax, title and AdditionalWithholdingAmount a default of null. Existing callers pass every argument positionally, so they keep compiling. At least the None branch checks employeeTax != null before touching the tax record or the amount field, and the other branches probably sit behind the same check. I still need to confirm that nothing else in the constructor dereferences title or the detail TextViews without a null check. If something does, a failure part way through the wrapper would leave dlgAlert null, and Show would then throw. There is also a pairing rule: a caller that passes a tax record must also pass the amount field, because the branches use it without their own check.

A test should check that each withholding choice stores the integer for Percent, None or Amount, with the matching 3- or 6-character filter. It should also build the dialog with only the first four arguments and show it without an exception. Other callers and the tax activity's read path should be checked to confirm they interpret the stored integer the same way.